File icons and button icons are drawn with three differently named blit options: a GDI-style key flag, a DirectDraw-style colour-key flag and an alpha flag. Transparency is therefore not applied the same way across widgets. All icon blits should use one colour-keyed option consistently.

Here the file icon is drawn with `Surface.Blt`. The whole source rectangle, from 0,0 to `Icon.Width`,`Icon.Height`, is stretched into `SGDRect(TopLeft)`, and the flag is `GapiDrawNet.BltOptions.GDBLT_KEYSRC`. The comment says this is a colour-keyed blit for icons without an alpha channel. Another widget requests the same thing with `BltOptions.DDBLTFAST_SRCCOLORKEY`. The button drawing code, in both its off-screen and direct paths, uses `BltOptions.UseAlpha`. Three spellings of what should be one intent is the problem. The alpha path probably also treats keyed icons differently from how the file list draws them.

I am moving every one of these call sites to the single `BltOptions.KeySource` value. I am not keeping the legacy aliases, because the point is one name for one behaviour. The `NoIcon` fallback branch is untouched. The button call sites need care: if any of those icons really carry alpha, switching them to keying changes their look, so that still needs a check. A test should confirm that pixels in the key colour come out transparent while the full source is still stretched into the target rectangle.